In CustomColorList, editing a color through Colors also changes the defaults. Afterward GetDefaultAt no longer returns the original default, and GetXMLElementNameAt can return an altered element name. Both constructors should keep the default list independent of the editable list, so that resetting to defaults and writing XML element names stay reliable.

Both constructors set Colors and defaultColors to the same object in one chained assignment from CreateDefaults(), and the existing comments say outright that they share an instance. Any mutation of an entry reached through Colors, such as changing its color or name, is therefore also a mutation of the default. GetDefaultAt then hands back the edited value, and GetXMLElementNameAt, which reads defaultColors[index].XmlElementName, would follow any rename. I don't think copying the list would help much. The entries are probably reference types, so a shallow copy of the list would still share them. Calling CreateDefaults() twice gives two separately built sets of entries, assuming it builds new objects on every call, which I should check.

I need to rewrite the constructor comment and the GetXMLElementNameAt summary so they stop saying the lists are the same instance. I should also look for other places that assign Colors, such as loading or resetting, to see whether any of them reintroduce sharing. A test should modify an entry in Colors and then assert that GetDefaultAt and GetXMLElementNameAt at that index return the original values, for both constructors.